The items table now has two text columns, one for car-parts compatibility data and one for stock item template data, but the Items entity cannot read or write them. Callers need these values loaded, saved and usable in queries like any other item field.

Today the Items entity stops at SoldAmountAgainstBuyingPrice, which is mapped at index 225, and the element mapping declares 226 fields. The comment above it is stale: it still says 206 fields with indexes 0 to 205. The entity class reaches each field through GetValue and SetValue with an ItemsFieldIndex value. So a new column needs a matching enum member, field info, a database mapping, a field-factory property and an entity property, all kept in step. I'll follow that same pattern instead of storing the data any other way, so the fields work with the rest of the entity code.

The new enum members must go right before AmountOfFields, so they take positions 226 and 227 to match the mapping indexes. The field count becomes 228, and I'll fix the comment to say 228 and 0 to 227. Both columns map as "Text" with length 2147483647 and are probably nullable, so the properties need to handle null. A test should check that the mapping count equals AmountOfFields. It should also round-trip a long string and a null through both properties.